Several source files in the TaskFSM, Storage, Synchronization and Utils areas carry using directives for namespaces they no longer reference. This produces compiler and IDE noise, hides the real dependencies of each file, and can block removing or moving namespaces. The unused imports should go, with no change in behavior.

This file in MOT.Bl.TaskFSM imports a long list of namespaces that nothing in it appears to use: Syreza.MonoLith.Service, Syreza.Plattform, MOT.Model.Resourcecalendar, MOT.Util, MOT.Util.Searching, MOT.ViewModel.Resourcecalendar, MOT.ViewModel.ContextMap, MOT.MonoLith.Privileged, and the ForkTask and ResourceComponent datatype namespaces. I'm pruning only those. I keep MOT.Communication.Datatypes.Resourcecalendar and MOT.ContextMap because the body probably still refers to them. The redundant self-import of MOT.Bl.TaskFSM is harmless, and I leave it. I'm deleting directives by hand rather than reorganizing and sorting the whole list, to keep the edit small and reviewable.

The same cleanup runs across many sibling files. One of them also needs a real fix: its OnDBEvent check moves from DatabaseEventsType.Clean to DatabaseEventType.DBCleared, so that file still compiles against the current event enum. The main risk is hidden usage, such as extension methods or attributes that resolve only through a removed namespace. The test is therefore a clean build of every affected project with no new errors, and the existing task-state and sync tests passing unchanged.